On the vendor master screen, two buttons do nothing. The print action has an empty try block. The export action checks that the vendor grid has rows and then stops. Users should get a print preview and be able to export the listed vendors, for example to Excel.

Both handlers are empty right now. The print handler has only a try/catch with nothing inside the try. The export handler checks that dgvDisplayVendor.Items.Count is above zero and then does nothing. For print, I'll create a PrintPreviewDialog in code, size it 850 by 600, place it at 800,80, set zoom to 1.0 and show it modally. Building it in the handler avoids adding a designer component. One caveat: the dialog has no Document assigned, so the preview will probably be empty. Whether a document should be attached still needs a look.

For export, there is no supplier report to base it on, so I'll pass the grid itself to the existing ExportSelectPopUp. I'll set its dgv and FileName ("VendorMaster") and open it through GARLADOR.ClsGeneral.BackGroundPopup, keeping the existing count guard. A test should confirm the popup appears only when the grid has rows, and that the exported file carries that name and the grid's rows.